The save routine for services, along with several other data-manager methods, names its working locals with throwaway names like temp, tmpName or tempDate. In the service save loop, temp holds the database row that a service from the current list is created as or looked up to, and temp is also the row that gets deactivated for deleted services. A reader has to trace each one to learn what it means. I want these locals renamed after what they hold, so the save logic reads plainly. Behaviour must stay exactly as it is.

In the services save method, each item in services.CurrentList is matched to an entity row held in a local called temp. When ServiceID is zero or less, a new row comes from service.Createservice, gets its institute from the one matching insIDX, and is added with AddToservice. Otherwise the existing row is fetched with First, which throws when the ID is missing. Either way the code, gross_price, name, net_price, sww, quantity_unit, vat and vat_off fields are then copied onto temp. A second loop over DeletedList fetches each row into another temp and sets active to false before SaveChanges. The name temp hides the one fact that matters: it is the persisted service row, not a scratch copy of the DTO serv.

I'm renaming it serviceRow in both loops. That keeps it apart from serv, and "row" marks it as the entity being written. I'm keeping the two separately scoped declarations instead of hoisting one variable out of the loops. Hoisting would widen the scope for no gain and blur the fact that each iteration works on a fresh row. Nothing else changes. The Createservice arguments, the institute lookup, the First calls that throw on a missing ID, the field copying that overwrites the create-time values, and the soft delete by active = false all stay as they are.

The same cleanup goes into the related managers. tmpBirthDate becomes birthDate in the print reader. tmpName and tmpSurname become firstName and surname in the institute setup, because NameShort and NameFull really carry the first name and surname there. tempDate becomes slotStart in the free-slot scans. Since this is a pure rename of locals, a test only needs to pin down that the behaviour is unchanged. Saving a new service and an existing one should store the same field values. A deleted service should end up inactive. An unknown ServiceID should still abort the save.